DoorLocation values print badly: because the enum carries many aliases for 0 (the "no place" value), flag-style formatting crams all of those names into every value's string. Display and logs should show a single clean name per location.

Today DoorLocation carries the [Flags] attribute. Each door has its own bit, and Left, Right, Front and Rear are further flags. The summary says the enum has many names for "no place", that is, for 0. With [Flags], formatting a value writes those zero aliases into every name, so ToString output is polluted. The fix is to drop [Flags]. The only thing using System was needed for was that attribute, so the import goes too. I am keeping the bit layout as it is. Casting a byte of device door flags to DoorLocation still works, and HasFlag still separates the doors, because neither needs the attribute. I am updating the summary to say this and to explain why the attribute is absent, so nobody adds it back.

Without [Flags], a combined value that matches no single member will format as its number rather than a comma list. Some code may parse or display combinations, so that still needs a look. A test should check that a single door's ToString returns one name containing none of the zero aliases, and that HasFlag still works on a value cast from a flags byte.